In the tab control's "close other tabs" logic, the flag that tracks whether the tab to keep was found is called `revived`. That name says nothing about what it means, and it makes `CloseOtherTabs` and its recursive helper `CollectOtherTabs` hard to follow. Please give this flag a clear, self-describing name in both methods. Behaviour must not change.

`CloseOtherTabs` walks `mDataSplit` through `CollectOtherTabs`. The helper loops over a container's children. Each window that is not `savedTab` goes into `closeWinList`, and seeing `savedTab` itself sets a boolean. When a child is a `SplitContainer`, the helper recurses into it and sets the boolean if the nested call returns true. The caller then checks the returned value. If the value is false, the saved tab was not found, and the first collected window stays open and becomes selected. The boolean is named `revived` in both places, and nothing about it is being revived. The comments even describe it as "the saved tab was not found." That mismatch is the whole problem.

I'll rename the local in both methods to `savedTabFound`, matching the comment's own wording. I won't restructure the recursion or change the return type, because the logic is correct and a pure rename keeps the risk near zero. Both locals are private to their methods, and the signature of `CollectOtherTabs` stays the same, so public callers are probably unaffected. Still, a quick search is worth doing to see whether anything else uses the `revived` wording. No new test is needed for a rename. Existing tests, or a manual check, should still confirm that closing other tabs keeps the saved tab, including when it sits in a nested split, and falls back to the first tab when it isn't found.